The standard product detail template cannot show the current product, its selected variant, the variant list, the available and selected variant options, or link back to the detail page, because its page class has nothing holding that state. Template authors need that data available to render variant selection.

The Display class in the Standard namespace derives from StorefrontPortalModuleBase and has a Page_PreRender handler. It has no members holding the loaded product, the chosen variant, the variant list, the option views, or the detail tab ID. The template markup probably refers to this state through inline expressions, and those can only reach members of the code-behind class. Protected fields work because the generated page class inherits from this one. They also match how the sibling templates Standard1, Standard9 and Standard10 are being handled. I only declare what this template uses: no galleries, no dynamic form, and no list, comparison or wish-list tab IDs.

The fields default to null and 0. Whatever fills them still needs a look. It has to run before rendering, and a product with no variants must leave the lists in a state the markup can handle. A test should render this template for a product with variants and for one without. It should check that the option views match the selected variant and that productDetailTabID resolves to a valid page.